Several scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". When the prefab reference is already typed as a GameObject, the cast adds nothing. The wanted outcome is tidier spawn code with these redundant casts gone and unchanged behaviour.

In BubbleProjectile, the enemy bubble is spawned with a prefix cast, (GameObject)Instantiate(BubblegunComponent.Bubble, ...). It is then activated and parented to the enemy's first child. The tower upgrade, soldier, projectile and flamethrower scripts do the same thing, some with a prefix cast and some with "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. So if Bubble, NextUpgrade and Gem are declared as GameObject fields, the cast is noise. That declared type is what I still need to confirm for each field.

The right fix is to drop the cast and keep the explicit GameObject local. Switching to var would also work, but keeping the type makes the intent obvious. The "as GameObject" form cannot produce null when Instantiate already returns a GameObject, so removing it takes away no failure mode. The spawned objects must behave exactly as before, and a compile plus one playthrough with bubble hits, gem drops and tower upgrades should show that.